Image markup analytics only ever report the eraser as a selected tool. Picking any of the creating tools is silently dropped, so usage data misses most tool choices. Tool selections should report the creating tools as well as the eraser. Colour picks should still not count as tool selections.

Today the filter behind ImageMarkupSelected, IsOnlyCreateType, passes only ImageMarkupToolType.Erase. Everything else is discarded, including the pen and other creating tools. Skip(1) then drops the first eraser selection, so even the second eraser pick is the first one reported. The fix is to let the creating tools through alongside Erase. IsMarkupTextType already classifies those types, so I'll reuse it rather than list each tool again. Colour picks should stay excluded, and I should confirm that IsMarkupTextType doesn't cover the colour type.

With creating tools passing the filter, Skip(1) takes on a different meaning. It should drop the pen selection the first markup screen reports when it opens with the pen set. The count still runs over the subscription's lifetime, not per snapshot, and the comments should say so. A test should open markup and check that the initial pen report is skipped. A later pen or eraser pick should be reported, and a colour pick should not be.